When reading a recording's frames, the fallback to a no-op progress for a missing progress producer happens in two places, and the frame receiver depends on the whole progress-producer interface just to report a fraction. The receiver should only need a way to report progress, while progress reporting behaves exactly as before.

Today the reader passes `progressProducer`, which may be null, straight into `MediaFrameReceiver`. The receiver swaps in `Progress<double>.None` when it is null. At the end the reader repeats the same null-coalescing before it reports 1. For each frame, the receiver reports `Math.Min(1d, elapsed/total)` in ticks, and only when `stopTime > startTime`. I want the fallback to live in one place. The reader should resolve `progress` once, use it for the final `Report(1d)`, and hand the receiver only `progress.Report` as an `Action<double>`.

A delegate is narrower than `IProgressProducer<double>`. It also lets the receiver drop its `Telvonex.Core.Threading` import. Since the container is about to register open generic classes such as `Progress<T>` against their interfaces, keeping that interface out of this constructor probably also avoids surprises from assembly scanning, though that still needs a look. The receiver invokes the callback with `?.`, so a null callback stays harmless.

Tests should pin down four things. A null callback must not throw. Reported values must be capped at 1. Nothing is reported when `stopTime <= startTime`. The reader must still report 1 at the end when no producer is given.